When a SQL error occurs in this data-access code, it is only shown as a debug dialog and then ignored, so callers carry on as if the call worked. Also, the role filter for listing and counting is sent only when no user role is given, which is backwards. Errors should reach callers, and the role filter should apply whenever a role is supplied.

In the first method, the catch for SqlException calls ApplicationLog.ShowDebugDialog(se) and then falls through. Callers get no failure signal and keep working with whatever state the method left behind. I will rethrow as a ProjectException carrying the stack trace from StackTraceUtil.getStackTrace, the inner exception, and a code of 100000 plus se.Number, so each SQL error number maps to its own application code. The general Exception catch below it likely already follows a similar pattern, but I still need to check that. Callers that relied on the silent swallow also need a look, because they will now see exceptions.

In both the list query and the count query, the @userrole parameter is added only when Validation.ValidateNull(userRole) is true. That looks inverted: presumably that check returns true for null or empty input, so the filter goes out exactly when there is no role. I will negate both checks so the two queries stay consistent. A test should show that a non-empty role adds @userrole to both queries and an empty or null role leaves it out. A second test should show that a SqlException surfaces as a ProjectException with the offset number.